The news service no longer compiles against the shared base service. Its calls to fetch news, comments and bookmarks, and to save bookmarks, likes and comments, pass named arguments that the base methods' current signatures probably no longer declare. The same mismatch shows up in the invite-and-earn, notification and market services and in the event and dealer view models. The wanted outcome is that all of these build again and behave exactly as before: the same endpoints, the same query strings and the same empty bodies. This matters because one broken caller stops the whole app from building.

Today the news service calls GetAsync with the API type, a query string and a named argument isDefaultApi: true. It calls SaveOrUpdateAsync with entity: string.Empty and endUrl: param for the bookmark, like and comment endpoints. The query strings themselves are fine, with hard-coded offset and limit values and the news id, flags and comment text put inline. The problem is the argument names. C# binds named arguments by name, so if the base methods now call these parameters IsLocalStorage, payload, Query and uri, every one of these calls is a compile error, not a runtime fault.

I could switch to positional arguments, which would survive future renames. But GetAsync and SaveOrUpdateAsync probably take several string parameters next to each other. Passing them by position could quietly put the query into the payload slot or the other way round, and nothing would complain until the server rejected the request. Renaming the base parameters back is the other choice. The other services and view models are being moved to the new names in the same change, though, so going back would mean fighting them. The safest fix is to keep named arguments and use the base method's current names: payload and Query for the save calls, and IsLocalStorage for the get calls.

One thing needs care. The flag used to be called "default API" and is now called local storage. I should check in the base class that passing true still does what isDefaultApi: true did, whether that is picking the base address or caching in the SQLite tables through DataManager. If the meaning has moved, a rename alone would change behaviour. The empty payloads should stay empty, since these endpoints carry everything in the query string.

Other callers need the same treatment. In the invite-and-earn service, the chain, invite and redeem calls, and the purchase-count GetAsync, which now takes uri. In the notifications service, the same pattern. The market service uses the flag. The event and dealer view models call GetData, whose parameter is now aPIGetType. A test should confirm the project builds. It should also check that each news call still reaches the same relative URL with the same parameters and the same flag effect as before.